The endless-run play tests set up their own game host and keep private copies of the plumbing: running commands, building the scene, reading the top screen, and the fire and play-a-round gestures. The shared host test base already has helpers for most of these, but its fire gesture and round-ending steps differ from the ones these tests rely on. Two versions of "fire a shot" and "play a round" can drift apart without anyone noticing. These tests should use the shared helpers, and the shared gestures should do what these tests expect, so every host-driven test plays a round the same way.

Today PlayTests derives from ServerTest and owns a private GameHost. Its Run helper feeds each command, split on spaces, to m_host.Execute through a StringWriter and returns the collected output. Relaunch, StartRun and the tutorial test each call m_host.BuildScene directly. TopScreen is a static property that reads the last screen from the ScreenManager. Fire drags from 500,1000 to 300,700, releases, and advances the engine 2 seconds. PlayRound calls Fire, sends a contact between every Ball(Clone) and the Floor, and advances half a second. The shared host test base has its own protected Fire and PlayRound, so the same ideas are written twice.

The two versions are not the same. The base Fire drags from 300,600 down to 300,500, which is straight down with no sideways aim, and then runs a "wait 1.5" command. The base PlayRound walks the Balls container and calls Engine.Contact on each ball, then waits 1. These tests were written against the longer diagonal drag and the wildcard contact command, so the shared gesture should take on those. In the base I set Fire to the 500,1000 to 300,700 drag followed by Engine.Advance(2f), and I set PlayRound to the wildcard floor contact followed by Engine.Advance(1f). The full second is longer than the half second PlayTests uses now. That should only give the round more time to settle, but the assertions that follow PlayRound, such as the round number, the climbed rows and the saved score, need to be rechecked under the longer wait. I could keep a private PlayRound here with the old timing, but then the duplication stays, and removing it is the reason for this work.

With PlayTests deriving from the shared base, the private host field goes away. Boot takes the place of m_host.BuildScene in StartRun, Relaunch and the tutorial test. TopScreen becomes a call to the base's method, so every comparison needs the call form. Run keeps its params signature for the multi-command calls and simply joins the results of the base's single-command Run. That probably returns the host's output for each command. The assertion that "click OnPlayPressed" prints exactly "clicked OnPlayPressed\n" will show whether the output is still passed through unchanged. The usings for System, System.IO, System.Reflection, Host and UI are no longer needed.

The base also defines a Pegs() method that returns every Peg, including those awaiting death. My property with the same name filters those out, and its meaning matters. The hit test checks that the count drops by one after a peg dies, and the game-over and continue tests reason about pegs still on the board. So I rename my property to LivePegs rather than switch to the base's unfiltered list. This also avoids a property and a method sharing one name in the derived class.

The edge cases sit in the other users of the base. Whatever already calls its Fire and PlayRound now gets the diagonal drag and the extra half second on Fire. Those tests need a look, to be sure a shot aimed to the left still fires and that the timing still fits their checks. The tutorial test does its own tap with touch down and touch up and a 2-second advance, so it does not depend on Fire.

No new test is needed. What the existing tests must still show is that a fired shot puts the cannon's full ball count in play, that one PlayRound moves to round 2 with every peg one row higher and the save updated, and that relaunching restores the same board.